When a DOCX numbering definition gives a list level its own paragraph indentation (the level's w:pPr/w:ind), that indent is lost on import. Numbered and bulleted lists then come out with the wrong left and hanging indents. The stored list level should keep the indentation the document defines.

At the close of a w:lvl element, DoXmlListLevel copies rtf.pListLevel into either RtfList or RtfListOr, depending on XmgFlags bits 16384 and 32768. The indentation parsed inside the level's w:pPr/w:ind probably ends up in the current group state g[i]. It never reaches pListLevel, so the saved level carries no indent. At that close point, if g[i].ParaMask has bit 8192 set, I can copy g[i].LeftIndent and FirstIndent into pListLevel before the Copy(). I check the mask because I don't want to overwrite the level's defaults with zeros when no w:ind was given. I still need to confirm that the w:ind handler sets ParaMask 8192 in this context and that it uses the same units pListLevel expects.

A test should take a numbering.xml whose level has w:ind left and hanging values. It should assert that both the RtfList and RtfListOr paths store those indents. It should also assert that a level without w:ind keeps its previous values.